Several main-window menu commands do not open their windows. These include collecting Rm/Rmf data, renaming LAS files to their UWI or API number, converting core data in MS Excel to LAS, modifying the LAS header, program options, the database viewer, and the library, which is reached through the password prompt. Each command should open its window as a child of the main window, in front, and set up for the chosen job. Apart from options and the password prompt, a command should first close whatever child windows are already open, as the other tools do.

The main window opens each tool through a small private helper. The splice helper in this partial class is a typical one. It creates the child form when the field is Nothing or the form is disposed, sets MdiParent to Me, and then calls Show and BringToFront. Most helpers first loop over MdiChildren and close each one, so only one tool is open at a time. The menu click handlers call helpers by name: ShowCollectRmfData, ShowCoreXlsToLas, and the others. Those helpers have to exist and follow the same pattern, or the menu items fail.

I am adding the missing helpers here and copying the existing pattern rather than inventing a new mechanism. Core XLS to LAS, Modify LAS Header and the database viewer are plain cases: close the other children, create the form if needed, then show it and bring it to front. Options and the password window deliberately do not close other children. Options is a settings dialog the user opens over whatever they are working on. The password window is the only way into the library, so it should stack on top without tearing anything down. That window has no field yet, so I need a private Passwordfrm alongside Library2frm.

Two helpers share frmCollectCrvMnm, which decides its job from its caption. For Rm/Rmf data the caption must be exactly "  Rm and Rmf data", with two leading spaces. A trimmed string would silently select the wrong mode, so I am leaving a comment at that line. That helper also sets the two radio button labels and makes both buttons visible. Radio1 collects Rm, Rmt, Rmf and Rmft with the UWI/API into C:\BradeRo\CollectedRmfData.txt. Radio2 adds them to each LAS file as curves. The rename helper sets its own caption and shows uxRemoveDashesFromFileName and UxLookInUwiAndApi. Both helpers hide lblInstruction after Show rather than before. That is probably because the form's load code turns the label on, so hiding it earlier would be undone. I should confirm this in the form.

Reusing a form instance is an edge case. Closing every child first normally disposes the shared form, so the next command builds a fresh one. The Visible flags set by one mode therefore should not leak into the other. If the form only hides on close, though, flags from the previous mode would stay set. I need to check that frmCollectCrvMnm really closes. For options and password, a second click just brings the existing instance forward.

Beyond this file, the handler file needs to wire each menu item to these helpers. The CollectCrvMnmfrm, CoreXlsToLasfrm, ModifyLasHeaderfrm and DbViewerfrm fields are presumably declared elsewhere in the partial class. The PbmgzToTif helper, which reuses frmCollectCrvMnm the same way, is being filled in alongside this.

A test should click each menu item and check the result. The last MDI child should be of the expected type with the expected caption, and the other children should be closed for all but options and the password window. For Rm/Rmf it should check the exact caption, both radios visible, and lblInstruction hidden. For options, the test should open it, check API, and press OK. The form should then be disposed, the preferences file should contain "wellIdentifier api", and a reload should bring API back.